ShowPetRun in TopManager declares a Vector3[] animaPath at method scope, fills it inside the pet loop, and uses it once when building the iTween hashtable. This extra variable adds noise. Tidy the method so the path is passed directly, with identical animation behaviour.

ShowPetRun loops over petList. For each active pet that has no iTween component yet, it builds a Hashtable of path-animation settings. The path comes from iTweenPath.GetPath("pet_run_" + i), which is stored in animaPath. animaPath is declared outside the loop, written once per qualifying pet, and read exactly once when the "path" entry is added. Nothing else reads it, so hoisting it only widens its scope and suggests state shared across iterations that does not exist.

I can either move the declaration inside the if block or drop the variable and pass the GetPath result straight into the hashtable. I choose to inline it: the call is short and the key already names its meaning. GetPath still runs once per qualifying pet, in the same iteration, so easeType, time, loopType, orienttopath and the completion callback are unaffected. A quick play-through of the pet run animation is enough to confirm that nothing changes.